The cube corner classes each name the same two pieces of state differently: the face the player first picks and the face they drag onto. In the pocket cube these are the opaque `atw` and `atx`, and the 4x4 and 5x5 variants use their own names again. This makes the rotation logic hard to read and hard to compare across cube sizes. I want one clear, shared naming for the picked and dragged faces in every variant, with stray unused imports cleaned out. Picking, dragging, replaying moves from the network and outside-triggered rotation must all behave exactly as they do now.

In the pocket cube corner, the whole pick-and-drag flow hangs on two transforms, `atw` and `atx`. The pick handler stores `atw` only if `CurrentEffective` is `None`, nothing is rotating and the object's name contains "face". The drag handler stores `atx` only when the state is `Pick` and it sees a different "face" object. It then moves the state to `Execute` and calls `AfterDragEffective(ExecuteRotate)`. `isDtoCanRotate` fills both from `RotateDictionary` for a replayed move. `EstablishAsixAndRotation` reads their "p" children, and `JudgeAxis` reads their parents' "pp" children and checks for "small_". The block that picks `CurrentRotatePart` chooses between the two parents. `JudgeCanRotateFromOutside` assigns only `atw`.

Nothing is broken in behaviour. The problem is that `atw` and `atx` say nothing about their role. The sibling classes hold the same two roles under unrelated names: `dragedCorner` and `baseRotateAbleCorner` in the 5x5, `PreTransform` and `CurrentTransform` in the 4x4. The common base, `AbsBallCubeCorner`, is probably moving to one pair, `AttackTra` for the picked face and `DragTra` for the dragged one. The pocket cube has to follow, or it will no longer compile against the base. So every reference here becomes `AttackTra` or `DragTra`, keeping the mapping strict: `atw` is the attack (picked) side and `atx` is the drag side.

I could keep the old names as local aliases or wrapper properties in this subclass, which would shrink the edit. I'd rather not. That leaves two names for one piece of state, and that divergence is exactly what the cleanup is meant to remove. A plain rename keeps the logic untouched. The locals `atx_parent` and `atw_p` are scoped to one method and still read fine, so I leave them. I also don't touch the order of the `JudgeAxis` calls or the float comparisons. They decide which axis wins, and a rename is no place to change them.

Some edge cases stay as they are, and I don't want to disturb them. `JudgeCanRotateFromOutside` sets only the attack transform, so whatever the drag transform held before stays there. `isDtoCanRotate` indexes `RotateDictionary` and calls `FindChild` without null checks. The drag guard compares the new object against `AttackTra.gameObject`, so it still relies on a successful pick having set that field first. All of this should behave the same after the rename, as long as each old name maps to the right new one.

Besides the renames, I drop the `using` lines for `Dorvilio.App.CubeRobot.Src.program.Managers` and `UnityEngine.UI`. They look unused in this class, but I need to confirm the compiler finds no type from either namespace before removing them. The other corner classes need the same treatment. The 5x5 and 4x4 also switch their axis-offset constant to `aty`. The triangle corner renames its effective-state field, and one event call in the 4x4 changes its argument name. Any other code that reached into `atw`/`atx` by name, such as editor scripts or other subclasses, still needs a look.

To test this, I'd pin down that a pick on one face and a drag onto a neighbouring face give the same `CurrentAxis`, `CurrentRotation` and `CurrentRotatePart` as before. That should hold for both small and big pieces, since `JudgeAxis` branches on "small_". I'd also check that `isDtoCanRotate` returns the same boolean for a set of recorded network moves, and that `JudgeCanRotateFromOutside` still accepts and rejects the same directions.